When the program finishes and calls Environment.Exit, the process sometimes doesn't actually end on Mono and instead waits. Shutdown should always end promptly with the intended exit code, without leftover NetMQ threads or sockets holding the exit up.

Right now the main exit path logs the end status, disposes the context with GuardedDispose, and then calls Environment.Exit to force termination. NetMQ's reaper and I/O threads are still running at that point. During Exit, Mono finalizes their sockets while those threads are suspended inside a poll, and the exit ends up waiting on them. The fix is to call NetMQConfig.Cleanup() right after disposal and before Environment.Exit, so NetMQ shuts its own threads down in order instead of leaving them to finalization.

Cleanup only works cleanly if every socket is already closed. The IPC client and IPC server currently start their receive threads and then drop the reference. So I'm keeping each thread in a field and joining it in Dispose before the socket is disposed. Per the new comments, the loop ends within one receive timeout, so a socket is never closed while a receive is in progress. A test should check that the process exits with the expected code and doesn't hang after IPC has started.